The folder control's fields have meaningless names such as folderProperty_0, enmDocListView_0, point_0, listViewItem_0 and the event delegates with _0 suffixes. Anyone reading or maintaining the property panel, drag-drop, sorting and reload code has to guess what each field holds. Give them descriptive names that state their purpose, with no change in behaviour.

The control is a partial class spread over several files. They all read and write the same private fields. folderProperty_0 holds the folder currently being shown. It is reloaded through FolderProxy.GetFolderProperty, and in LoadFolderListView and btnRefresh_Click its PathString is kept across the reload. Here, when SelectedFolder is null, FullFolderProperty fills the text boxes and the flag checkbox from it, and btnModifyPro is enabled when its ID is not empty. The name says nothing about its role, so I am renaming it to currentFolder. In the same pass I rename the other opaque fields: listViewMode, dropPoint, dropTargetItem, doubleClicks, afterDragDrop and reLoadFolder.

This is a pure rename. I leave the logic alone, including the null checks and the ShowFolderIndex call. Because these are private fields shared by all parts of the partial class, every file in it has to be updated together, or the build fails. Public members such as ListViewType and SelectedFolder keep their names, so callers are not affected. I still need to search the whole project, including the designer file, for any leftover old names. A successful build plus a quick check that the panel, sorting and drag-drop behave as before is enough here.